When a costing (kalkulacija) is saved, a line that carries dependent costs ends up with a non-zero price after discount (CenaSaRabatom) in the stavke table. A costing has no discount price at all, so that column should stay 0. Otherwise reports and later documents that read it see a wrong price.

The existing test saves a costing with dependent costs on goods 1 (5.00) and checks the grouped line fields: quantity, purchase price, dependent costs, selling price, value and VAT. It never reads CenaSaRabatom. The symptom is that the saved line carries a value there, probably because the save path maps the dependent-cost figure into that column, perhaps by position or a reused parameter. A costing does not enter a price after discount, so the column should stay at its default of 0. The save code for costings still needs a look to find where the value leaks in.

I want the fix in the write itself, not a cleanup afterwards, so that the dependent costs go only to ZavisniTroskovi. The existing GROUP_CONCAT check has to keep passing after the fix. The test should then assert that CenaSaRabatom is 0 for idRoba = 1 on that header.